The test classes that drive the program's windows each carry their own copies of the same small helpers: filling in the login window and pressing OK, finding every control nested inside a form, picking a list row by the text in one of its columns, and running SQL against a data file. The copies have drifted. One takes a form and a list name, another takes a ListView and a column, and one SQL helper returns a value while another only executes. They should be one shared set of helpers that every test class uses, so that a fix lands in one place and the tests read alike.

Today AdministrationTests has its own helpers. Descendants walks every control at any depth. It is used to find the editable ComboBox of a file dialog and to find a button of a system dialog by its text. SelectRow takes a form and a list name and matches on sub-item 1. Sql opens a SQLite connection to a file and returns the scalar, with "" for nothing. SignIn types Username and Password and clicks btnOK itself. MainWindowTests has another SelectRow that takes a ListView and a column index, plus an Exec that only runs a statement. ReportTests has a parameterised Sql Sub that returns nothing, an All over controls, and the same three lines for signing in. ProgramSession, the module the tests already share for Ctl, Click and Employee, opens its own connection twice, once for Employee and once to seed the test patient.

The cause is plain duplication. Each test class grew the helper it needed. Nothing is wrong at runtime, but the copies differ in shape: the form-plus-name SelectRow and the ListView-plus-column one, and a Sql that returns versus one that doesn't. The next change to any of them would have to be made in three places, and it is easy to miss one.

I'll move one version of each into ProgramSession. For SelectRow I'll keep the ListView-plus-column signature from MainWindowTests, since it is the more general one. AdministrationTests call sites become SelectRow(Ctl(f, "empDBList"), 1, "NURSE1"), which is a mechanical rewrite, and column 1 matches what the old helper hard-coded. For Sql I'll merge the two forms. It takes a ParamArray of values bound as positional parameters, as ReportTests needs, and returns the first column of the first row as a string, as AdministrationTests needs. Callers that only execute can ignore the result. ExecuteScalar still runs the whole command text, so the multi-statement seed insert in the data folder setup can go through Sql too. Employee becomes a one-line call to Sql. Descendants gets the name All, matching ReportTests. SignIn takes the login form plus the user and password. The AdministrationTests step of the same name stays, as a thin wrapper calling ProgramSession.SignIn. The qualified name is needed there because the local function shadows the module member.

There is one naming clash to watch. ReportTests also has an All overload over ToolStripItemCollection for walking menus. If I keep that as a private All while a module-level All(Control) exists, overload resolution across a class member and a module member gets murky. The class member would hide the module one. So I'll rename the menu walker to AllItems and drop ReportTests' private All(Control) in favour of the shared one.

Other things also have to change. ReportTests and MainWindowTests no longer need Imports Mono.Data.Sqlite once their private SQL helpers are gone. MainWindowTests' Exec callers need to move to Sql with the full file path, dir & "IRF.MDB", and I still need to check each of those call sites. The inline sign-ins in ReportTests and MainWindowTests become SignIn(login, "admin", "admin123"). A stray, dangling comment at the top of AdministrationTests, about a question asked at start-up that RunMain answers No, describes nothing in the class now, so I'll remove it.

No behaviour under test changes, so the existing suites are the check. The administration, report and main-window sessions should pass as before. In particular, the ISON quote() read should still come back as a string, and the seeded TESTPATIENT row should still appear in the patient lists, which confirms the multi-statement seed still runs through the shared Sql.